When an estimate item contains the lead material 1.1.2 or 1.2.2, the lead type picked for that material stays in effect afterwards. Later analysis entries for the same item are then copied from the wrong source tables. Lead handling should only affect the lead entry itself.

At present, when MatID is "1.1.2" or "1.2.2", the code sets the shared field leadType to 1 or 2 and calls addAnalysis99. The existing comment says leadType also decides which table later addAnalysis calls copy from. It also says the value sticks until CopyAnalysis reads the next estimate item. So every analysis row after the lead row in the same item is taken from the lead's tables and not the item's own. That is the bug.

The smallest fix is to save leadType in a local before changing it and restore it right after addAnalysis99 returns. That limits the override to the lead copy and count. I would rather do this than add a lead-type parameter through addAnalysis99, which could also touch other callers. The comment needs rewriting to match. Restoring is not exception-safe, but an error there probably stops processing anyway. A test should use an item where a lead material comes before other materials and check that those later rows use the item's original tables.